The scope profile form's Export (and probably import) opens a modal Save or Open file dialog, and nothing in the test setup can answer it, so any test pressing those buttons blocks. Tests need a way to feed a file name to that dialog and confirm it.

The StartTests helpers can open a form and find controls by name, and ScopeProfileTests uses them to drive the profile form. A file dialog, though, runs its own modal loop, so the test code waits until someone closes it. I could hide the dialog behind an injectable interface, but that reshapes production code only for tests. Instead I register an Application.Idle handler, which still fires inside the modal loop. It takes the last open form and acts only when its type name contains "DialogForm", which is probably Mono's internal file dialog form. Idle events that fire before the dialog appears just return. Once the dialog is found, the handler unsubscribes so it answers only one dialog.

To answer it, I put the name into the editable combo box (the one with DropDown style) and click the button labelled Save or Open. Mono's dialog can hang on close while it builds thumbnails. The comment should warn that the target folder must hold no images; the fresh temp directory in ScopeProfileTests fits that. A test should show that exporting through the answered dialog writes the named file, and that opening it reads it back.